Item titles are translated unevenly. Each screen that shows a catalog item's name translates it itself, some forgetting and some doing it twice. Titles should come back already localized from the item model, so every popup, panel and alert shows the player's language without per-screen handling.

In the level-up popup, SetUnlockedItems maps each unlocked item to Localization.TryTranslate(item.Title) before joining the titles into the IDS_LEVELUP_UNLOCKED string. Other callers behave differently: the fishery panel uses Translate, the sponsor popup uses TryTranslate, and some places probably print the raw key. Translation is left to every caller, and that is why the screens disagree. The fix is to make the catalog model's Title property return Localization.Translate of the XML title. Each UI caller then drops its own translation call, including this popup, so nothing is translated twice.

Places that want the raw key, such as the chum name passed to SetChumName, should read XmlModel.Title directly. That call site still needs a look to confirm the GUI container translates it itself. Species and location names go through XmlModel.Name rather than Title, so those callers must wrap them in Translate themselves. A test should check that the unlocked-items label shows each title translated exactly once. It should also check that an empty unlock list still gives an empty label.